The Backup Exec message classifier still sorts events into the old, vaguely named ErrorSet categories: Normal, Tape and FindWrite. Other mappers, such as Rubrik and Synology Hyper Backup, are moving to the explicit backup-oriented categories for not-an-error, media I/O and file I/O. Backup Exec should report the same categories so results are consistent across all sources and downstream consumers see one scheme.

In this file, a message that starts with "information - " yields BEX_N801 classed as Normal. One that starts with "critical - " yields BEX_E803 classed as Tape. The default for "warning - " messages is BEX_E802, also Tape. The count-based branch returns BEX_E403 as FindWrite when the parsed count is above zero, and BEX_N000 as Normal otherwise. Those legacy names no longer fit the taxonomy the rest of the project is adopting. The tape-alert table in the sibling Backup Exec file is already being mapped to BACKUP_NOT_AN_ERROR and BACKUP_MEDIA_IO_ERROR, so this classifier should agree with it.

I keep the same mapping and only swap in the new categories. Normal becomes BACKUP_NOT_AN_ERROR, Tape becomes BACKUP_MEDIA_IO_ERROR, and FindWrite becomes BACKUP_FILE_IO_ERROR. The proprietary codes and the branching stay untouched, including the lowercasing and prefix checks. Only the category attached to each result changes. Any other use of the old enum members in this file still needs a look, and so does whether those members get removed. A test should feed each prefix, plus counts of zero and above zero, and check both the code and the new ErrorSet value.